The sound-effects toggle button routes its checks of Master.SoundValue through Boo's runtime helpers. That makes the script depend on the Boo runtime library for what is just an integer comparison. The toggle should keep its current behaviour while working without that dependency, matching the music toggle.

Right now btn_soundFXx imports Boo.Lang.Runtime and calls RuntimeServices.EqualityOperator(Master.SoundValue, (int)1) in both Start and OnClick. Start hides krzyzyk when sound is on. OnClick flips SoundValue between 0 and 1 and shows or hides krzyzyk to match. The dynamic equality call and the (int)1 casts are noise. If Master.SoundValue is an int, a plain == 1 behaves the same. Once the using directive goes, nothing in this class needs the Boo assembly. I am choosing native equality over wrapping the call in a helper, because there is nothing to abstract.

I should confirm that SoundValue really is an int; if it were object-typed, == would become a reference comparison. btn_mmusic and at least one other script import Boo.Lang.Runtime too, so I am cleaning them up the same way. A test should pin down the states: with SoundValue at 1, Start hides krzyzyk and a click sets 0 and shows it. Any value other than 1 still takes the else branch, which sets 1 and hides krzyzyk.